The wrapper that holds a native paging manager only manages the handle's lifetime. Printing code can't move between pages, let the manager set each page's orientation, draw the current page, or tell when the last page is reached. Multi-page printing through it is not possible yet.

Today the class in namespace Native keeps a native handle in mHandle and documents its lifetime: the held handle is disposed only when a different one replaces it, and resetting to the same handle keeps it alive. Callers that need to print have no way to reach the manager's paging operations through the wrapper. A print loop needs four things: select a page, let the manager adjust the PageSettings before the page is printed (for example the orientation), draw into a Graphics within a given page rectangle, and know when to stop. The simplest fit is plain delegating members on the wrapper that forward to mHandle. I am not copying the handle out to callers, because that would bypass the replacement and disposal rule.

Page selection takes bc.PrintPagingSectionIntf_t.Selector_t, so callers keep the manager's own selector type. IsLastPage is a read-only property so a PrintPage handler can set HasMorePages from its negation. The wrapper probably adds no checks of its own, so calling these before a handle is set behaves however mHandle behaves then, and that needs a look. Tests should pin down that each member forwards unchanged and that IsLastPage reflects the manager's state as pages advance.